The document access level in this model is set with eZugriff members whose names differ from those used in sibling models for the same read/write meaning. The access enum is being unified on one naming for read and write so all models match. This file must follow that naming, or it falls out of step with the others.

Right now this model sets DmsDocumentBase.Zugriff to eZugriff.Lese when _isReadOnly is true and to eZugriff.Schreibe otherwise. The other models spell the same two cases in many different ways: Lesend/Schreibend, Anzeigen/Aendern, NurLesen/VollerZugriff, Lesen/Schreiben, ReadOnly/ReadWrite, and more. The enum is being consolidated to the single pair Read and Write, so the old member names here need to go. Behaviour stays the same. The ternary on _isReadOnly, the surrounding DmsDocumentBase setup, and the later override of FkInternetMandantMitarbeiterLfdNr from AktAufgabe all keep their current form.

I only rename the two members. I leave the read-only decision and the condition as they are, because the goal is consistent naming, not a change in access semantics. Every other file that still uses an old member has to move too, including the ones not yet touched. The build will catch any I miss. A test should check that a read-only entry gets Read access and a writable one gets Write.